Previewing a heal on a unit can throw a null reference error when no heal action can be prepared for that target. When there is nothing to heal, the preview should quietly show nothing, so the UI and game flow are not broken by an exception.

The preview code calls target.PrepareHealAction with the preview flag set to true. It then reads heal.healStats for Shields and Health without checking the result, and rounds both values into shieldAmt and healthAmt. PrepareHealAction can evidently return null: the real heal path elsewhere is gaining a null check right after its own PrepareHealAction call, and it returns null early there. So the preview has the same exposure and crashes when no action comes back.

The simplest fix is to treat a null action as zero shield and zero health. The existing shieldAmt > 0 checks then skip the preview drawing, so the rest of the block does not need to change. I prefer this to an early return, because any logic after those checks keeps running as it does now. A test should call the preview on a target where PrepareHealAction returns null and confirm there is no exception and no heal amounts are shown.